Several test classes (the puzzle tests, map tests, ads tests, social tests and misc tests) each carry their own private copy of the same small helper. It turns a board cell into a screen point through the puzzle camera, and another helper drags a finger between two such points. The copies are identical or close to it, so any fix to how cells map to the screen has to be made five times and can drift. I want a single shared way for any test to drag from one board cell to another on the open puzzle. Every test should keep behaving exactly as it does now.

Right now this test class defines two private statics. Drag(CRPair, CRPair) forwards to EngineHost.Drag. CellOnScreen(CRPair) takes Puzzle.get, uses m_PuzzleCamera or falls back to Camera.main, and projects puzzle.transform.TransformPoint(puzzle.CalcPos(cr)) to screen space. PlayMove calls Drag, and so do the refused-swap test, the hammer-target test (dragging a cell onto itself) and the two loops that look for a collecting move or a path move. MapTests, AdsTests and MiscTests each have the same CellOnScreen. SocialTests has a variant that takes the Puzzle as a parameter rather than reading Puzzle.get. MiscTests also has its own Drag.

Nothing is broken. The need is duplication: five copies of the camera fallback and the projection chain. If CalcPos semantics or the camera choice ever change, one copy will be missed, and one suite will start dragging to the wrong pixels and fail confusingly.

The natural home is TestGame, the static helper every suite already uses for Run, RunUntil and InNewWorld. I'll add a public DragCells(CRPair from, CRPair to) there with a short doc comment, plus a private CellOnScreen that is a verbatim copy of the existing body. Keeping CellOnScreen private keeps the public surface to what tests actually need, which is a drag between cells. I considered exposing CellOnScreen too, or keeping a per-file Drag wrapper that calls the shared one. No caller uses the screen point for anything but a drag, and a wrapper would just keep a second name around, so each call site calls TestGame.DragCells directly.

The SocialTests variant needs a look. It passes an explicit oPuzzle instead of Puzzle.get. At that call site oPuzzle is the open puzzle, so Puzzle.get should probably be the same instance. Still, I should confirm that oPuzzle comes from Puzzle.get, or from something equivalent at that point in the test, before collapsing it. The hammer test drags a cell onto itself, and the shared version handles that exactly as before, since both ends go through the same projection. Because DragCells reads Puzzle.get, it is only meaningful while a puzzle is open. That was already true of every copy that read Puzzle.get, and the doc comment says "the open puzzle" to make it explicit.

Beyond this file, MapTests, AdsTests, SocialTests and MiscTests each drop their local helpers and call TestGame.DragCells. After that, some of these files may no longer need the UnityEngine types they imported for Vector2, Vector3 and Camera. I'll check whether the usings are still needed elsewhere in each file, but leaving them is harmless.

No new test is needed, because this is a pure refactor and the existing suites are the check. What must hold is that PlayMove still produces a counted move, and that the refused swap still leaves both pieces in place (the Assert.Same checks). The hammer drag must still consume one item and replace the target piece. The collect and path loops must still make progress, and the MiscTests tutorial swaps must still trigger and then clear the FTUE. If all of those pass unchanged, the shared projection is equivalent to the copies it replaces.